Several background and effect placements are off. The frostbolt cast effect appears at the fireball's spawn point instead of the frostbolt's. When the moon drifts off the left of the parallax sky, it reappears relative to the main camera's right edge rather than the parallax camera's. When a sky cloud drifts off the left, it reappears on the left edge instead of re-entering from the right. Each should wrap or spawn where it visually belongs, so the sky loops cleanly and the frostbolt reads correctly.

In the frostbolt branch of the shooting code, the pooled effect at index 62 is positioned at fireballSpawn.position, which looks like a copy-paste from the fireball branch. The frostbolt already has its own frostboltSpawn transform, so I should use that. The delay and count bookkeeping around it already refers to the frostbolt and stays the same.

In SkyControl, the moon's wrap test compares against screenMinParallaxCam.x - 3f, but it repositions using screenInWorldPointMax.x + 3f, which is the main camera's right edge. The moon lives in the parallax layer, so the wrap should use screenMaxParallaxCam.x + 3f. That keeps the symmetric 3-unit margin on both sides of the same camera. The clouds have the opposite fault. A cloud whose right bound reaches screenMinParallaxCam.x is placed at screenMinParallaxCam.x plus its extents. That puts its left side on the left edge, so it sits just inside the left of the screen and never crosses it. Placing it at screenMaxParallaxCam.x plus its extents puts its left side on the right edge, so it drifts back in. I'll fix the comments so they say the right thing. The standalone Clouds script has the same min/max mix-up and needs the same correction.

There is an edge case I should check. If a cloud's dirX can be positive, only the left-edge wrap exists, so a rightward cloud never wraps. That is worth a look but is outside this fix. A test should pin down three things. After wrapping, a cloud's left bound sits at the parallax camera's right edge. The moon reappears 3 units past screenMaxParallaxCam.x. A frostbolt effect is activated at frostboltSpawn.